A soldier who is killed while his shot is still pending fires it anyway, so the player can lose health to a dead body. The dead body also keeps turning to face the player. Once a soldier dies, he should neither shoot nor track the player.

Right now `Update` in `Soldier` only checks `_isWarStarted` on the player's `MainGameScript` before it turns the soldier with `LookAt` and runs the rest of the attack logic. That logic probably schedules `fireOnEnemy` with `Invoke`. `die()` retags the object as "DEAD_BODY", clears `canHitPlayer`, sets `isDead` and plays the death sound. It does nothing about a shot that is already scheduled, and `Update` never looks at `isDead`. So a pending `fireOnEnemy` still runs after death, and the body keeps rotating and may schedule more shots.

I'll fix both sides. `Update` will also require `!isDead`, so a dead soldier stops rotating and stops queuing fire. `die()` will call `CancelInvoke("fireOnEnemy")` so an in-flight shot is dropped at the moment of death. I could instead guard inside `fireOnEnemy`, but cancelling by name stops every pending call of that method and leaves any other invokes alone. `die()` already clears `canHitPlayer`, yet that evidently doesn't stop the pending shot by itself, so I won't rely on it.

The test should kill one soldier, bring a second soldier into range and let his shot get queued, then kill him too. After several more seconds of play, `ourHealth` must be unchanged.